Two menu tests, for free gold and for the no-money popup, depend on whether the machine has a network connection. Offline, the free gold test stops before the video claims. The no-money test accepts either outcome, so it can pass while the video reward is broken. Both should check the watched-video reward every time, whatever the connection. The comments in this file and its sibling test files also point to "Job N" numbers that mean nothing to a reader. They should describe what each file covers instead.

Today `FreeGold_SignInLikesInviteAndVideo_EachClaimedForItsCrystals` checks sign-in, likes and invite. Then it returns early when `Device.IsConnected()` is false, so the two rounds of watch-and-claim never run offline. When they do run, they start from `gold.OnClick_watchVideo()`, and whether a video ever finishes depends on the real ad path. The no-money part of `YesNoAndNoMoneyPopups_AnswerOnceAndLeadToThePremiumShop` branches on connectivity twice. It expects "TAP HERE" or "NO CONNECTION" in `tapHereText`, and 100 or 0 diamonds after `noMoney.OnVideoClick()`. So the suite has two meanings depending on where it runs. On an offline build agent, the video reward code is never really asserted.

The cause is that these tests go through the real entry points that ask the device about the network. The part that matters is what happens once a video has been watched: the claim button appears, and crystals are credited. I will drive that moment directly with `AdManager.ShowVideo(true)`, probably the call that reports a completed video to whoever is waiting on it. That makes the outcome the same everywhere.

I could keep calling the button handlers and fake `Device.IsConnected()` instead. But that means reaching into device state the fixture probably doesn't control, and it still leaves the ad's completion to timing. Calling the video completion directly is narrower. The cost is that `OnClick_watchVideo` and `OnVideoClick` themselves are no longer exercised here. The "NO CONNECTION" text check also goes, along with the `Frames(0.1f)` wait that only existed for it. I accept that: those branches tested the environment more than the game.

Edge cases to watch. In the free gold loop, each round must still show `buttonClaimWatchVideo` right after the video completes. Then `OnClick_claimWatchedVideo` has to pay exactly 5 crystals, giving 55 + 5·i, and the second round must work after the first claim. That only holds if the panel has registered as the video listener before `ShowVideo(true)` is called. The same applies to the no-money popup: it must be visible and listening so the completed video credits 100 diamonds. After that, `OnShopClick` must still close every popup and land on `P.Shop`.

The comment cleanup is mechanical but should be consistent. The header comment currently lists menu jobs 16-21 and 24. It should instead name what the file covers: shop, equipment, free gold, chests, achievements, the info bar, popups, the shop alert thresholds and the refusals for want of crystals. Each `// Job N` line above a test goes. The game, rewards and library test files carry the same numbering and get the same treatment. A few tests there are being merged or reshaped at the same time, so I'll make sure no header still lists something that is no longer covered.

The tests should pin down these points. The watched-video claim works twice in a row, with the exact crystal totals. The no-money popup's video grants exactly 100 diamonds. Both results hold with no network.